In UpdateColor, the local that holds each trail's ParticleRenderer is named with a typo ("reneder"). This makes the method harder to read and search. Give it a clear, correctly spelled name that matches the meshRenderer local beside it, with no change in behavior.

UpdateColor walks the trailFire entries. For each one it fetches either a MeshRenderer, which gets its "_Color" set, or a ParticleRenderer, which gets its "_TintColor" set, using the colour from the colors array at the same index. The ParticleRenderer local is declared as "reneder", a misspelling that breaks the pattern set by meshRenderer. Renaming it to particleRenderer fixes the spelling and makes the two branches read alike. I'm keeping the declaration-before-loop structure and the GetComponent string lookups as they are, so behaviour stays identical.

Since it's a method-local, no other code can refer to it, and the rename touches only its declaration and its two uses in the else branch. Other files may still need a look for the same misspelling, but nothing there depends on this name. Nothing observable changes, so no new test is needed. An existing colour-update test, if there is one, should still pass.